The enum wrapper class is hard to read. Its stored enum is kept in a field called TypeCode, and the constructor and setter parameters are named typeCode too. That suggests a type code when it actually holds the enum value itself, and it clashes with System.TypeCode. The conversion switch and Clone also carry throwaway locals and casts that add nothing. I want the class to say plainly what it stores and to drop the noise. Behaviour must stay exactly as it is: the null fallback, the flag copying, every conversion path and the exceptions.

EnumValue keeps one Enum in a private field named TypeCode. The constructor stores its argument there, or FallbackKind.Value when the argument is null. GetEnumValue returns the field, and SetEnumValue replaces it after throwing ArgumentException on null. The copy method first copies flags from the other value and then switches on other.GetKind(). Kind 15 takes another EnumValue's value and, if the enum types differ, re-casts it into this instance's enum type through Enum.ToObject. The numeric and bool kinds go through Enum.ToObject against the current enum type. Any other kind throws ArgumentOutOfRangeException. Clone builds a new instance through the constructor and copies the flags.

Nothing here is functionally broken. The problem is naming. "TypeCode" reads like System.TypeCode, or like a kind number such as the 15 passed to the base constructor, but the field holds the actual enum value. The case-15 locals make it worse: the current enum's type is called underlyingType, though it is the enum type and not its underlying integral type, and the incoming value is called typeCode. I'm renaming the field to enumValue, the parameters to value, and the case-15 locals to enumType and sourceValue. That makes the re-cast logic read correctly.

While I'm in the class I'll remove the clutter. The switch can take other.GetKind() directly instead of going through a local u. Clone doesn't need to copy the field into a local first, and "copy" is clearer than pfObj. The explicit (Enum) cast in the constructor's null-coalescing expression is redundant. There is an implicit boxing conversion from FallbackKind to System.Enum, so value ?? FallbackKind.Value is still typed as Enum. I'm keeping the explicit (Enum) casts on Enum.ToObject results, because ToObject returns object and those casts are required. I'll also update the comments that name the field, including the BoxedValue note and the Clone note about a null field cloning as FallbackKind.Value.

Edge cases need to survive the change untouched. The parameterless constructor still leaves the field null, so Clone on such an instance still goes through the null fallback. BoxedValue and the conversion cases still dereference the field and would fail the same way they do now. I'm not changing any of that. SetEnumValue keeps its null check. Flags are still copied before the switch, so an unsupported kind still leaves the flags updated before ArgumentOutOfRangeException is thrown.

The sibling value classes get the same treatment, for example FloatValue and LongValue. There, widening casts such as (float) or (long) on integer-like GetValue results are redundant, because C# converts implicitly. The casts on decimal, double and float sources have to stay, since those conversions are explicit. I still need to check that each SetValue has a single overload, or that overload resolution lands on the same one without the cast. Otherwise, dropping a cast could quietly pick a different method. The same check applies in LongValue, where Convert.ToByte's result now flows straight into SetValue.

Tests should fix the behaviour in place so the renames are provably neutral. Constructing with null should yield FallbackKind.Value. SetEnumValue(null) should throw ArgumentException. Copying from an EnumValue of the same enum type should keep the value as-is, and copying from a different enum type should re-cast it numerically into the target's type. A BoolValue should map to 1 or 0, and an integer kind should map to the matching member. An unknown kind should throw ArgumentOutOfRangeException after the flags are copied. Clone should preserve both the value and the flags. For the numeric classes, a few widening conversions should produce the same results as before.